Zip archives opened in the media service get mixed up. If two archives with the same file name sit in different folders, adding the second one fails. If one archive's name is a prefix of another's, such as "a.zip" and "a.zip.zip", paths inside the longer one can resolve to the shorter one. Each opened archive should be kept and looked up on its own, so users browse the archive they actually picked.

Right now OpenArchive keys each archive by rootPath, which is the bare file name. AddArchiveFile calls Archives.Add, and Add throws when the key is already there. The Distinct in the constructor only removes identical full paths, so "old\a.zip" and "a.zip" collide. The lookup loops over Archives and returns the first entry where path.StartsWith(kv.Key). That is a plain prefix match in dictionary order, so a path under "a.zip2" can land on "a.zip". I'll leave the bare name as the key for the first archive, because callers probably already use that name as the device RootPath. When OpenArchive sees the key is already present, it will key the second archive by Path.GetFullPath(archiveFileName) instead. The lookup will accept a key only when the path equals it or starts with the key followed by Path.DirectorySeparatorChar. That check works for full-path keys too. I'll update the comments in OpenArchive and AddArchiveFile to say the key is now always new.

Full-path keys carry separators, and the favorites cache key code strips every separator from the root. It has to trim only trailing separators, or the built full path breaks. That cache also ignores exclusions, so it needs them added to the key. A test should open "a.zip", "a.zip.zip" and "old\a.zip" together. It should check that the device RootPaths are "a.zip", "a.zip.zip" and the full path, that listing "a.zip.zip" gives only its own entries, and that favorites inside the "old" archive resolve.